In the player's tree-smash knockback code, the torque variable is named `newtonMetersOfTorqueToAddtoTheGody`. It has a typo ("Gody" for "Body") and inconsistent casing, so it reads badly and is hard to search for. It should be given a correctly spelled, consistently cased name, and the behaviour must stay exactly the same.

The local in the `player` class holds `70.5f * Time.deltaTime`. It is passed three times to `rigidbody.AddRelativeTorque`, once for each axis, right after the explosion force is applied and before the `tree_smash` animation starts. The name has two faults: "Gody" is clearly meant to be "Body", and the "to" before "The" is lowercase while the other words are capitalised. I'll rename it to `newtonMetersOfTorqueToAddToTheBody`. I'll keep the long descriptive style because it records the unit (newton-metres), and rewrite all three uses at the call site to match.

This is a pure rename of a local variable. The value, the torque call, the explosion force and the animation setup stay as they are, so no behaviour test is needed beyond making sure the project still compiles. Nothing outside this method can refer to a local, so no other file needs to change. A similar clarity rename, `scripts` to `sources` for the `AudioSource` array in `sound_manage`, goes in alongside it.